When a border style that is new to the weight map is added, its width always starts at zero and reads as the 0.1 mm fallback. This happens even when the preset already defines a width for that style. A new entry should pick up the preset's width when the preset has a matching one, so users don't have to re-enter widths the preset already holds.

Today AddIfMissing in BorderWeightMapManager builds a new item with a Japanese line-type label and Mm = 0. GetMm treats zero or a negative value as 0.1 mm. So a freshly added style reads as 0.1 even if the preset file already says otherwise. I'll let AddIfMissing take the preset's items as an optional argument and seed the new entry from a matching preset item, falling back to 0 when there is none. I prefer this to calling ApplyPreset afterwards, because that would overwrite every entry rather than just filling in the new one. I also need to update the GetMm comment, since "new entries start at Mm = 0" is no longer always true.

In the test, I'll put a second item, Dotted/Thin at 0.3, into the preset file. Then I'll add it to the manager with preset.Items passed in and assert that the count becomes 3 and that GetMm returns 0.3. The existing calls without a preset should still produce 0.1 for DashDot/Thick, which pins down the fallback path.